Two lobby upgrade problems need fixing. After buying ranch space, the beast-space quest should count the new room at once, show "12 / 12", and let the player claim its candy right away. The one-time creator upgrade should stay greyed out once bought, and tapping it again must do nothing: no candy spent and no level change. Both should be covered by the level-up tests.

In UILevelCreateItemCreatorUpgrade the button state comes from SetButtonStateCandy(cost), which looks only at whether the player can afford the cost. The creator upgrade is one-time. Once it is bought and LevelUp is disabled, any later candy-based refresh can probably hide DeactiveMask again while the player still has enough candy, so the item looks buyable. The simplest fix inside this class is to pass int.MaxValue as the cost when LevelUp is not enabled. That way the existing candy check always reports "unaffordable", the mask stays up, and no separate "done" state is needed. The ranch-space issue is probably that the BeastSpace quest only recounts on some later event rather than when the space level changes, so its progress stays stale until then. Where that recount belongs still needs a look in the quest and lobby code.

The tests should pin down the user-visible outcome. In RanchSpaceTakesCandyAndMakesRoom, after the purchase the quest item's ProceedText should read "12 / 12", and tapping its GetButton should bring Candy to 3090. In the creator-upgrade test, DeactiveMask should be active right after the first tap. A second tap must leave Candy at 3000, LobbyFuncLevel at 1 and ActiveCreatorUpgrade true, so a repeat press cannot charge twice.